Generated SOA command classes, such as the GetLanguagesList command, report progress by calling worker.ReportProgress straight on the BackgroundWorker. Progress reporting should go through the command itself, so every command reports the same way and how progress is delivered can change in one place.

Right now _Execute for the GetLanguagesList command gets the BackgroundWorker and calls worker.ReportProgress with 0 and "GetLanguagesList..." before the service call. After the call it reports 100 and "GetLanguagesList Finished". The Checkin, Checkout, CancelCheckout, GetCreateDesc, GetUserProjects and other generated commands do the same thing. So each command is tied to the worker's own progress mechanism, and a base class cannot step in, for example to check whether reporting is enabled or to send progress somewhere else.

I'll replace each worker call with an unqualified ReportProgress call that takes the same percentage and message. That probably resolves to a method on the command base class, which I need to look at. It must exist and keep its current behaviour, including the case where the worker does not support progress reporting. I'm not removing the worker parameter from _Execute, because every override would have to change. The service call and e.Result stay exactly as they are. A test should check that the 0 and 100 messages still arrive in order and with identical text.